The event detail view model no longer lines up with the current UI attribute API. Its tab groups still pass an isTab argument to UIGroup, and the file carries a pile of using directives for namespaces it never touches. The same drift shows up in sibling view models elsewhere in the modules. The file should build cleanly against the framework as it stands. It should import only what it uses. The event screen's seven sections must still appear in the same order, with the same icons and the same visibility rules.

This view model declares a GroupTabs container, with GroupTabsActiveTab tracking the selected section. Seven string properties describe the sections: GroupGeneral, GroupChildEvents, GroupAttachmentsAndObjectFiles, GroupEmail, GroupEmailAttachments, GroupEmployees and GroupDocuments. Each one is marked with UIGroup(groupName: nameof(GroupTabs), isTab: true) and a UILayout order from 0 to 6. Most also carry a UIIcon. Paired CanRead properties gate visibility. For example, GroupEmailCanRead requires Model.IsCreated() and a non-null MailId, and GroupEmployeesCanRead also requires AppContext.IsOnline.

As far as I can tell, the isTab named argument is what breaks. The attribute appears to take only the group name now, so tab presentation must come from somewhere else. Probably it follows from membership in the GroupTabs container, since GroupTabsActiveTab stays in place. I still need to check the UIGroup definition to confirm that dropping the argument changes no rendering. Other view models are being fitted to the same API at the same time. UILayout's columnStart becomes column in the event list items, and ELMEVEX.CollectionHelper is no longer written with its namespace prefix. That pattern suggests a framework update rather than a local bug.

One option would be to bring isTab back on the attribute, or to add a compatibility overload. I would rather not. It would keep two ways of saying the same thing, and the other files are already moving to the slimmer signatures. So I am only dropping the argument and leaving groupName, UILayout order and UIIcon as they are. The CanRead properties need no edits at all.

The dead imports go in the same pass: ELMEVEX.UI.Layouts, the ELMEVEX and TalteZa command namespaces, Allaren.API.TEM and its Responses, TalteZa.Models.ZadaniaNarzedziowe, the server command views and TalteZa.UI.ViewModels.Items. Stale imports can pull in namespaces that no longer exist, or create ambiguous type names. A sibling file shows the second risk: ClientPeopleListFilterVM now names TalteZa.UI.ViewModels.FilterVM in full, probably because two FilterVM types were in scope. The risk runs the other way too. If any type in the parts of this file I'm not editing resolves only through one of these namespaces, the build will say so, and I will keep that single import.

The edge cases sit in the CanRead logic and the ordering, not in the attribute change. GroupChildEvents depends on OrderId being non-null and IsInOrderStructure. The two email groups depend on MailId. GroupEmployees only shows when online. None of those conditions change, and the orders 0 through 6 stay contiguous, so the tab sequence should be identical. GroupEmployees and GroupDocuments have no icon now and still won't.

For verification, the first check is that the module compiles with no unresolved namespaces or attribute arguments. After that, opening an event should show General, Events, Attachments, Email, email attachments, Employees and Documents as tabs in that order, each with its current icon. A test should pin the visibility rules. An unsaved event should hide the attachments, email and employees tabs. A created event without MailId should hide both email tabs. Offline mode should hide Employees. Switching tabs should still update GroupTabsActiveTab.